In the `Round` class, the methods that hook up trigger events for `joueur1` and `joueur2` hold the player's `uScript_Trigger` in a local called `local_scripted_compontent_Component`. The name is misspelled and says nothing about what the variable holds. It appears in every one of these methods, so anyone reading or searching the trigger wiring trips over it. I want that local to have a clear, correctly spelled name that says it is the player's trigger component. Trigger behaviour must not change: the same components are fetched or added, and the same handlers are subscribed.

Each of the `Round` methods that registers for player triggers does the same thing. It declares an uninitialised `uScript_Trigger` local named `local_scripted_compontent_Component`. Once `joueur1` (or `joueur2`) is non-null, it fills that local with `GetComponent<uScript_Trigger>()` and falls back to `AddComponent<uScript_Trigger>()` when none exists. It then copies the result into `local_Target_Node_31_Component` (or `local_Target_Node_30_Component`) and, if that is non-null, subscribes `Instance_OnEnterTrigger_13` (or `Instance_OnEnterTrigger_5`) to `OnEnterTrigger`. The logic is fine. The problem is only the name: "compontent" is a typo, and "scripted" says nothing about the value, which is simply the trigger component on the player object.

I'll rename the local to `local_Trigger_Component`. That keeps the `local_..._Component` pattern used by its neighbours, such as `local_Target_Node_13_Component`, and states the type it holds. The rename has to cover every declaration, assignment, null check and copy in each joueur1 and joueur2 method. If one use is missed, the build fails rather than misbehaving silently, because the old identifier would no longer be declared in that scope. The related graph classes get the same kind of cleanup on their listener locals, for example `rotKeyEventListener` becoming `keyEventListener`, `Global`/`Update` becoming `globalComponent`/`updateComponent`, and `target22`/`item_23` becoming `animator`. Keeping the naming consistent across those files is part of the point.

The code suggests another option: drop the intermediate local and write the `GetComponent`/`AddComponent` result straight into `local_Target_Node_31_Component` and `local_Target_Node_30_Component`. That would remove the variable entirely. I'm not doing it. It changes the shape of every method, mixes a structural edit into what should be a pure rename, and makes a future comparison against similar methods harder. A rename leaves control flow identical and is trivial to verify.

A few details need checking. The local is declared without an initialiser and is only read inside the `null != joueur` branch after it has been assigned. Renaming does not touch definite assignment, so the compiler accepts it exactly as before. I need to confirm that no other variable in these method scopes is already called `local_Trigger_Component`; a clash would be a compile error. The existing comments describe the add-if-missing behaviour without naming the variable, so they stay accurate. I should also search the rest of the project for the old spelling. Any stray reference elsewhere would probably be in another generated-style graph class with the same pattern and should get the same name.

Behaviour that must stay exactly as it is:
- A missing `uScript_Trigger` is still added permanently to the player GameObject.
- An existing trigger is reused rather than duplicated.
- A null `joueur1` or `joueur2` still skips the whole block.
- The same handler is attached to the same event.

Nothing about `joueur1_previous` or `joueur2_previous` tracking changes.

Testing is about showing nothing moved:
- The project compiles cleanly.
- With a player lacking a `uScript_Trigger`, one gets added and entering the trigger reaches the `Instance_OnEnterTrigger` handler.
- With a player that already has a trigger, no second component appears.
- With a null player, no exception is thrown.

A search for `scripted_compontent` across the codebase should come back empty afterwards.